In the static Scenes setup, the picktool, Drill and DrillMachine objects get their collision component and their collider in two separate loops over the same name list. Each object should be set up once, in one pass, so the list cannot drift apart between the two steps.

Right now the method splits the same literal "picktool Drill DrillMachine" twice. The first loop finds each object with GameObject.Find and adds a CollisionScript123 component. The second loop runs over the same names and calls Collider(name, 0.4f, true). The result is correct, but the name list exists twice, so editing one copy and missing the other would leave an object with a script and no collider, or the other way round. I'll merge the two into one braced foreach that adds the component and then calls Collider for each name. The order per object stays the same, component first and collider second. What changes is that the steps now interleave across objects, where before every component was added before any collider. That should not matter unless Collider or CollisionScript123 depends on the other objects' state, and I'd check that.

The nearby Garbage/Crack loop and the fruit loop, which also lists DrillMachine, stay as they are. A test or quick scene run should confirm that all three objects end up with exactly one CollisionScript123 and a collider at 0.4 with the flag true.